In the IP address editor, one failed assignment to Text breaks every later one. After an exception, such as setting Text to null, further Text assignments are silently ignored, so the control can no longer be cleared or updated through Text. Separately, GetAddress() throws when no address is set instead of returning a usable value. Wanted: an exception during a Text assignment must not stop later assignments from applying, and GetAddress() should return 0 when the address is empty. The documentation should say so, because callers often clear the field and then read the address.

The Text setter guards against re-entry with isSettingText. It sets the flag to true, clears or parses the value, and resets the flag only as its very last statement. If anything in between throws, the reset never runs. With a null value, value.Length throws straight away. Convert.ToUInt32 on a matched group could probably throw too, depending on what the pattern lets through. The flag then stays true for the life of the control, and every later assignment hits the early return and does nothing. The fix is to wrap the body after the flag is set in try/finally and clear isSettingText in the finally block. I could instead add a null check at the top, but that only covers one way of failing and leaves the flag stuck for the others. I want the setter to still throw on bad input as it does now. What must change is that the control recovers afterwards. The existing logic inside the block, including the textWasSet handling, stays as it is.

GetAddress() unboxes with (uint)this.Value. When Value is null, which is exactly the state after clearing, that cast throws. Convert.ToUInt32 returns 0 for null and converts a stored number the same way the cast did, so it gives callers a defined answer for "no address". I'll update the returns doc to say that 0 means no address is set.

The test should call SetAddress(10, 0, 0, 1) and then assign Text = null, catching the exception with Record.Exception. It then assigns an empty string and asserts that Value is null and that GetAddress() returns 0. This proves that the later assignment really applied after the failure, and that reading a cleared address no longer throws.